Right now any player in a room can get another player kicked just by sending the kick call. Only the room's master, or an admin in the game modes that have admins, should be able to kick. A kick from an ordinary member should do nothing.

Today `GameManager.Kick(string name)` only compares the name it receives with the local player's nickname. If they match, it shows `YouKick` and starts `PlayerKicked`, whoever sent it. `PlayerSetup.KickPlayer` has the same gap: its only test is the name against `PhotonNetwork.playerName`. Hiding the kick button from ordinary members is not enough, because the RPC can still be sent. So the check has to happen on the receiving side.

I'll add `PhotonMessageInfo` to both RPCs. `Kick` accepts the call if `info.sender.isMasterClient` is true, or if the sender owns a "Player"-tagged `PlayerMain` whose `admin` is true. I find that player by scanning the players for a matching `photonView.owner`. `KickPlayer` only accepts the master client. Any caller that invokes these methods directly, rather than through the RPC, probably needs a look.

A test should join a room as a non-master and fire a kick, then check the player is still in the room and `YouKick` stays off. It should then make the sender an admin, fire the kick again, and check the player leaves the room.